In the layer tree dialog, only leaf layers currently take part in the single-editable-layer rule. When a layer that has child items, such as a display or gridline layer showing its label and style overrides, is marked editable, it is never unchecked when another layer becomes editable, and it is never checked when clicked. Layers without label properties or override lists can also crash the tree when it refreshes. An in-progress rename on the new kind of tree node is not ended or reset when the tree rebuilds, the map changes, or editing stops. Every layer in a map should follow the same editable rule, and the tree should be robust to missing data.

Right now ProcessItemsForNewEditableState walks the tree recursively. If an item has children, it only recurses. Only childless items reach the block that reads the LayerNode header and sets the editable and visible checks. So a display or gridline layer whose overrides are expanded as children is skipped completely. Clicking it to make it editable does nothing, and clicking another layer leaves its old editable check in place. The "only one layer editable" promise made in the doc comment breaks as soon as a layer has overrides.

My fix is to recurse into the children and then always apply the LayerNode logic to the item itself, whether or not it has children. Folders and map nodes are safe under this. Their headers probably are not LayerNode, so the `ln != null` guard skips them. I will also check that tvi.Tag == layerClicked and the AllowEditing test still hold for parent layers. The doc comment should say "every layer" instead of "every leaf layer". A separate pass over parents would have been the other option, but it would repeat the same condition, so one uniform step per item is simpler.

The override handling in RefreshItemOverrides assumes StyleOverrides and LabelOverrides are never null. It uses them in the count comparison, in the two loops, in Cnt, and in the two foreach loops that create child items. A layer definition without override lists would throw there. I will treat a null list as empty everywhere: `?.Count ?? 0` for counts and `Enumerable.Empty<LayerDefinition>()` for the foreach sources. Indexing into LabelOverrides[i] inside the loops is only reached when the count is greater than zero, so those lines can stay as they are. I need to confirm that System.Linq is already imported for Enumerable.

While the tree syncs existing items from definitions, the code reads lDef.LabelProps.ZoomLabelHidden without a null check. I will guard that assignment so a layer without label properties keeps its current IsZoomLabelHidden value and does not throw. The other flags there use `.Value` on Editable, Selectable and Autolabel. Those are probably always set, but that still needs a look.

There is also a node-editing field, m_tnEditing, for the other node type that supports inline rename. It has to be reset wherever the other editing fields are. That means the tree rebuild that clears m_mnEditing, m_gnEditing and m_lnEditing, and the map-switch path that does the same. The method that ends all edits must also call EndEdit on it and then null it. If I miss one of these, a stale edit box could survive a rebuild and later write into a node that is no longer displayed.

Tests should cover four things. First, making a display layer with expanded overrides editable checks it and makes it visible. Second, clicking a different layer afterwards unchecks the parent. Third, a layer with null override lists or null LabelProps refreshes without throwing and ends up with no child items. Fourth, rebuilding the tree or switching maps during a rename on the new node type ends that edit. I also want to make sure the override child items themselves don't wrongly become editable. Their Tag is the sub-definition, so they only get checked if they are the clicked layer and allow editing.